The business-plan step screen crashes as soon as it is created wherever visual styles are unavailable, such as a classic theme or an automated test host. It should still open and work there, with plainer button drawing if needed.

Right now this screen has a field named renderer that builds a VisualStyleRenderer for the normal push-button element. That happens in the field initializer, so it runs every time the control is constructed. The VisualStyleRenderer constructor throws when visual styles are not supported, for example when the application never turns them on or the theme is classic. The new xUnit tests create and show these screens directly, so they will probably hit exactly this failure before any test logic runs.

I'll check VisualStyleRenderer.IsSupported in the initializer and leave the field null when styles are unavailable. That keeps the single field and avoids wrapping construction in a try/catch. Every place that paints with renderer still needs a look, because each one has to handle null, probably by falling back to ControlPaint or plain button drawing. A test should construct and show this screen with visual styles off and confirm it does not throw.